The manual archive transfer dialog has no way to say when a scheduled transfer should run. Users need to pick a time of day and the days of the week, so that a transfer group can be set to repeat on a schedule instead of only running on demand.

Today ManualTransferDlg exposes dependency properties such as TransferType, whose change callback reacts to switching the group type. It has nothing that holds a schedule, so the XAML has no values to bind a time picker or day checkboxes to. I'll add two dependency properties in the same style. TimeOfDay is a TimeSpan that defaults to TimeSpan.Zero. DaysOfWeek is a TransferDateFlag that defaults to None. Because the days enum is [Flags], several days combine into one value, and one property is enough. The alternative, a separate bool per day, would mean seven properties to keep in step with the group.

Neither property needs a change callback for now, unlike TransferType. The dialog still has to copy these values to and from the transfer group when it loads and saves. It should probably also refuse, or warn about, a schedule left at None. I still need to check those paths. A test should pin down the defaults, show that Monday|Friday round-trips intact, and check that a time near midnight is kept exactly.